In P48, the field that tracks which waypoint the object is heading to has the meaningless name Abcd. Readers have to trace the switch and the collision handler to learn what it holds. It should get a name that says it is the index of the current target position. That keeps the patrol logic readable and in line with the sibling movement scripts.

Right now P48 keeps an int Abcd that the Update switch uses to pick the target for Vector3.MoveTowards. Case 0 heads to Pos, and the other cases presumably go to the TransPos transforms. The collision handler sets it to 1, 2, 3 or 0 when the object hits P48Pos_1 through P48Pos_4, so it is a cyclic waypoint index starting at 0. The name says none of this. The comment above the switch has to explain it, and the comment itself repeats the opaque name.

I'm renaming it to PosIndex, and Jet and MainMenuSoliPistol get the same name, so all the patrol scripts read alike. It's a private field, and Unity doesn't serialize it, so the rename shouldn't lose any inspector data. Inside this class, I'll update the declaration, the switch, the comment and all four assignments together. A search for any other use of Abcd is still worth doing. Behaviour stays identical, so the check is simple: the object should still cycle Pos, then the next points, then back to Pos as it hits the four markers.